The test suites keep repeating the same small helper code in many places. Nearly every mouse step is a call to move the mouse to a world point through Camera.main, followed by a run of some seconds. The check that the engine log has no lines starting with "Error" is copied into many tests, or kept as a private helper in this puzzle test class. Shared helpers on the base test class would make the tests shorter and keep them consistent.

In this puzzle test class, the slider drag test moves the mouse by converting a world point with Camera.main.WorldToScreenPoint, passing it to EngineHost.MoveMouse, and then calling EngineHost.RunSeconds. It repeats this for each leg of the drag. The class also keeps its own private static NoErrors, which asserts that EngineHost.Log contains no line starting with "Error". Other test classes write that same assertion inline, or keep their own copy of a Posed helper.

I am moving these into GameTest as protected static helpers. MoveMouseTo takes a world point and a number of seconds, and NoErrors comes along unchanged. The private NoErrors here then has to go, because a private copy with the same name would only shadow the base one. The first move in the slider test has no run after it before PressMouse. For that one I pass 0 seconds. I think RunSeconds(0) should advance nothing, so the press still lands where it did, but I still need to check how RunSeconds treats zero. The other three legs keep their 0.5, 1 and 1.5 seconds. ReleaseMouse and the RunFrames call stay as direct EngineHost calls, because a helper would not make them any clearer.

Tests elsewhere that call NoErrors in this class keep working through the inherited method. This is a pure refactor. The check is that the slider test still passes with the same expected positions: Vector3.zero at 45 degrees, 110 on x against the wall with only "Hit Wall" heard, and negative x after the pull back.